The HTTP download helper collects response bytes into a list with a cryptic name, `lsb`, which hides what it holds. It should have a name that says it is the received data, so the read loop is easier to follow, with download behavior exactly as it is today.

Right now the download path reads the response stream in 1024-byte chunks. It appends each whole buffer to a byte list, and when a read returns fewer than 1024 bytes it trims the unused tail. Once the stream ends it closes the stream and passes the UTF-8 decoded bytes to `onDownloadSuccess`. The list is called `lsb`, which reads like "least significant bit" and says nothing about its role. This is part of a wider pass where other files are swapping terse locals for descriptive names, so I am calling it `received`.

This is a rename only. I am not restructuring the loop, even though reading straight into a sized buffer would be tidier, because this pass should not change behavior. The awkward cases keep working the same way: short reads in the middle of the stream, and the final zero-length read whose 1024 appended bytes are all removed again. Every use sits inside this block, so nothing outside it should need to change. A test should confirm that a download of known content, including content that is not a multiple of 1024 bytes, still produces the same string.